The check-state enum is compared under several spellings across the designer: Checked in some places, ON and OFF in others. The text-browser and text-area checks here should use one consistent naming for checked and unchecked, so readers can trust that every comparison means the same state.

In this file, two places test a text component's check-state fields against eCheckState.Checked. One decides whether a TEXTCOMPONENT with UseTextBrowser turned on enables the TMC value. The other gives a .TextComponent a 5×5 size when UseTextArea is on. Elsewhere the same enum is written as ON and OFF, for example NoAudio, UseEventRecording, and the UseTextArea OFF branch in the coordinate conversion. So one state appears under two names. I am standardising on E_CHECKED and E_UNCHECKED. The enum's declaration still needs a look: I have to confirm that Checked and ON currently mean the same value. If they differ, the rename would quietly change behaviour.

I will not change the conditions themselves. Each comparison stays an equality test on the same field, so the TMC enabling and the text-area size rule should behave exactly as before. Every file that uses the old members has to move together. Once the old names go, any leftover use fails to compile, which helps catch stragglers. A test should pin down two cases. A text component with UseTextArea checked still gets the 5×5 size. One with UseTextBrowser checked still enables enableTMCValue.